The user screen under seg/seg_usuario has several actions that no automated test exercises: generating a random password, assigning warehouses and the suggested one, per-family competencies, moving the session user to another company, handing a user's client contacts to another user, and clearing a user's preferences. Since the application now runs on MariaDB, these paths can break without anyone noticing. We want browser-driven tests, in the existing security test class, that run each of these actions end to end and check both the page response and the resulting database rows.

The security test class already drives pages through Navegador with helpers like f_obj_abrir, f_obj_clic, f_obj_postback, f_obj_escalar and f_int_insertar, and checks group assignment the same way. Nothing yet covers the user toolbar and the include controls on the user form. I want one test per action, each building its own data so it does not depend on seed rows beyond profile ids 1 and 2 and company '01'.

To avoid repeating a long insert, I add a small private helper that creates an enabled user in company '01' with a given profile, email and optional name, and returns its id. Usernames come from f_str_unico with spaces replaced, so repeated runs do not collide.

Password generation has two branches worth fixing in place. With an email, the message label ends with the seven-character password. Its hash must match seg_usuario.clave, and exactly one mail must go to that address with the password in the body. Without an email, sending fails. The label must still show a non-empty error, must not contain "Contraseña:", and no mail may arrive. I clear captured mail before each half and use a short wait for the negative case.

For warehouses I create a bodega, tick its chk_asignada checkbox in the row found by name and accept. That should leave gen_bodega_usuario with active 1 and sugerir 0. Clicking that row's imb_sugerir should then give 1|1. The imb_sugerir control name comes out HTML-encoded, so I decode it before posting. For competencies I need a family, a catalog model linked to it through cat_catalogo.equipo, and a service type. After posting back the family dropdown, the checkbox whose name ends in model-service id gets ticked and accepted, and I expect one active row in seg_usuario_catalogo.equipo. This is probably where the header checkbox template matters. The grids reach the header cell through the checkbox's Parent.Parent, so the template has to wrap the checkbox in a span. Any query that glues a number to "and" also needs the MariaDB translation to insert a space. Both fixes belong alongside these tests.

Changing company is the awkward one, because it needs a child company of '01'. I insert it with a random code from "01" plus a two-digit suffix. A child company makes '01' stop being a leaf, which could upset other tests, so I deactivate the child in a Finally block. The test opens the user in the cambiarEmpresa mode with the user's own id, accepts the popup with the new company, and checks two things: seg_usuario.eid holds the new code, and the header label on cambiarClave.aspx shows it. That second check proves the session changed, not only the row. The user has profile 1 here, probably because the action needs it.

Passing clients creates a tercero and a contact owned by the source user. After accepting, the page should say "Los datos se actualizaron correctamente." The old contact should be inactive, and an active contact for the same tercero should belong to the target user and carry that user's name and email. Deleting preferences inserts a seg_preferencia row created by the user and expects its valor to be empty after the popup is accepted. The test reads the row rather than checking that it is gone, which pins down the current behaviour.